Three things go wrong on the host today. The dice icon in the main menu settings seems to get a fresh texture every frame rather than repainting the one it has. On a device, lifting a finger off a standalone button can deliver its touch-up twice, because the touch release also raises an emulated mouse release in the same frame. And the Masterpiece button in the gallery shows nothing when it has no forced big texture, though its picture is known by imageName. Each should behave once and correctly, and tests should hold them there.

In the standalone button's update, touches are checked and then, separately, Input.GetMouseButtonUp(0) runs its own raycast and calls didHit. A device turns a touch release into an emulated mouse release in the same frame, so both branches fire and doTouchUp arrives twice. Making the mouse check an else of the touch branch means a frame with a touch ignores the mouse. I prefer that over dropping mouse input, which the editor and desktop still rely on. To pin it, I attach a small counter component to FullScreenImage in BookCover, feed an ended touch and a mouse-up at the same point in one frame, and expect a count of exactly one.

The Masterpiece button always calls bigImage.showTexture(forceBigTexture, forceWidth, forceHeight), so with no forced texture the big image has nothing to show. Switching to showImage(imageName) routes it through name-based loading. The existing assertion that a forced texture still appears must keep passing, so I need to check how showImage picks up a forced texture. The test closes the image, clears forceBigTexture, taps again and expects a texture named "tower_col" on the same imageCanvas.

For the dice icon I still need to find the code that paints it. It probably builds a new texture each frame and assigns it to the material, which leaks textures. The fix is to create the texture once and repaint it. The check is simple: read mainTexture from DiceIcon's renderer in the main menu, run one Simulation.Frame, and assert it is the same object. I put this in the main menu test that already loads that screen.